The hard-currency header widget can crash with a null reference when its data refreshes or a stats-updated event arrives before the stats system has been fetched. It can also stop reflecting currency changes after its listeners are removed and added again. The widget should work whatever the order in which initialization, events and re-enabling happen, and it should keep showing the current amount.

Right now `_statsSystem` is assumed to be set in Awake. `OnDataChanged` dereferences it directly to read `HardCurrency.CurrentValue`, and `OnStatsUpdatedEvent` relies on it to register the widget as an observer. If either runs before Awake has fetched the system, or when Awake's fetch returned nothing because the system was not ready yet, the widget throws. Separately, when listeners are removed the widget calls `RemoveObserver` on `HardCurrency`, but `HardCurrencyCached` stays true. After listeners are added again, the next stats update skips registration, so the widget never observes the currency again.

I'll fetch the system lazily with `Systems.Get<MillenniumStatsSystem>()` in both places when `_statsSystem` is falsy. That keeps the Awake fetch as the fast path and avoids reordering lifecycle calls, which would be a wider change. In the removal path I'll reset `HardCurrencyCached` alongside `RemoveObserver`, inside the same null check, so the flag matches the real observer state. I'll also update the comments in `InitializeData` and `OnStatsUpdatedEvent` to describe this. A test should cover two cases. First, calling `OnDataChanged` with no Awake fetch should not throw. Second, after a remove/add listener cycle, a stats update should register the observer exactly once, so a later currency change updates `_amount` without adding a duplicate observer.